Each parsed file object keeps a full copy of the cleaned source text, and nothing ever reads it back. On large projects that is a lot of memory spent on dead data. Parsed files should stop holding onto text that no one uses.

Right now FileObject stores whatever the parser passes to SetCleansedFileData in the private field cleansedFileData. No getter exposes that field, so every file's cleaned source stays alive for as long as the object does, and nothing uses it. I'll drop the field and make SetCleansedFileData an empty method. I'm keeping the method instead of deleting it and changing every parser call site, because that keeps this change small and limited to this class. I'll update its comment to say that nothing reads the data back. The constructor also fills ShortFileName with Path.GetFileName. I'll drop that assignment and the System.IO import it needed.

Before I do that, I need to check every reader of ShortFileName. It is probably computed elsewhere now, or never used. If anything still reads it, that code would see it unset, so that has to be fixed too. A test should confirm that FilePath is still set from the constructor argument. It should also confirm that JSON data round-trips through SetJSONData and its getter as before, and that calling SetCleansedFileData with large text succeeds.